When the game starts, the GameManager never enters its Init state. The state machine begins in whatever state it defaults to, so the Init update logic may never run and the game does not set itself up. From the first frame, the manager should start in Init.

Right now Start only registers the update functions for Init, Main and PlayerDead on _state. Update then calls UpdateCurrentState. Nothing ever selects a state, so the first frame runs whatever the StateMachine holds by default. That is probably no state, or the enum's default value, and I still need to check how StateMachine handles each case. The existing comment admits this gap. I'll call _state.ChangeState(eState.Init) at the end of Start, after all three states are registered, so the state being entered already exists.

The other fix is giving eState a default that happens to be Init, but that relies on implicit behaviour, so an explicit ChangeState is clearer. Init's enter callback is null, so entering it should do nothing beyond setting the state. A test should drive a few frames and assert that UpdateInitState runs, and that the manager then moves on to Main.